The settings-form test builds and clicks a WinForms form directly on the xunit test thread. That thread is not a proper UI thread, so the test can be unreliable. The form should run the way the program runs it, on a single-threaded apartment UI thread, while the test still checks that the settings are saved and a status is reported.

The Form6Setting test creates the form, shows it, sets mqttIPTextBox and subTopicTextBox, and clicks the only button, all on whatever thread xunit gives it. WinForms expects an STA thread. Building and clicking controls on a pool thread can misbehave or throw, most likely when running under Xvfb. The live tests for Form1 already wrap their form work in TestHost.RunSta, so I reuse that helper here instead of writing a second thread setup.

Only the form's lifetime goes inside the STA delegate: the using block, Show, the text edits and PerformClick. The status variable is captured by the eventForm1tgrShowStatus lambda and read after RunSta returns. This probably relies on RunSta joining its thread before it returns, which I should confirm. The asserts stay outside: status is non-null, and after settings.Reload mqttIP equals "broker.test". That keeps assertion failures on the test thread.